Looking up physics material extra info blobs for track network entities takes a by-reference argument. Callers must pre-initialise a local just to satisfy the compiler, even though the lookup only ever writes the result. The lookup should hand back its result as a pure output, so callers in the track network code no longer need a dummy initial value.

Today the track network code calls TryGetPhysicsMaterialExtraInfosBlob on the PhysicsMaterialExtraInfosSingleton with a ref argument. In one place it first declares physicsMaterialExtraInfosBlob and sets it to default only so that it can be passed by ref. In the other place, around the GUID resolved from GetPhysicsMaterialExtraInfos and then GetPhysicsMaterialExtraInfosTemplate, it passes a variable that is probably declared earlier for the same reason. A Try-style method that only fills in its result should declare that parameter as out. That signature change probably lives in the singleton itself, which needs a look. Once it is out, every caller has to switch from ref to out or it won't compile, so I update both call sites here. Any other callers elsewhere in the project also need the same fix, and I still have to search for them.

With out, the method must assign the blob on every path, including the failure path. I have to check that the singleton writes default when the GUID isn't found, so the later entity setup still sees a defined value. The default initialisation at the second call site becomes redundant. I can leave it for now, since it is harmless. The calls still ignore the boolean return value, exactly as before, and the behaviour otherwise stays the same. A test should pin down that an unknown GUID returns false with a default blob, and a known GUID returns true with the matching blob.